The cable protection test only checks that IsBarrel is false for a protection whose type is not a pipe. Nothing confirms it turns true when a drawing read in names the protection a steel pipe ("钢管"). That positive case should be pinned down so a regression in pipe detection gets caught.

The test creates a CableProtection, reopens it, and checks protectionLength, drawingType and that IsBarrel is false. The comment notes that its protection type is not a pipe's. That covers only the negative branch of IsBarrel. A drawing read from disk can carry a Chinese protection type such as "钢管" (steel pipe), and no test shows that IsBarrel recognises it. Two of the other test files being extended alongside this one take the same approach. They write the native field directly through UnmanagedObject, using Module1.NativeString, to simulate what a drawing read in would hold.

I plan to follow that pattern. I cast again.UnmanagedObject to GARLETORAcDbCableProtection*, set protectionType to NativeString("钢管"), then assert IsBarrel is true. Writing the native field avoids depending on a managed setter that might normalise or reject the value. The surrounding code probably already sits in an unsafe context for the pointer cast, but I need to check that. The test pins both branches on the same object, so the flip depends only on the protection type.